The car test class has become long and repetitive. Every test builds the car, sector and dialog objects by hand, writes out `EngineHost.` on each engine call, and pairs every mouse move with a separate frame step. The two special-treatment-sector tests repeat the same setup and the same entry checks almost line for line. The rest of the suite is being tightened the same way. This class should be compact and easy to read at a glance, while still checking the behaviour that matters: the photo camera orbit, the override zone, the sector slow-motion and only-once timer, the race point dialog, and the menu music.

Right now `CarTests` builds the player car in `MakeCar(Vector3)`. Each test then drives the engine through fully qualified `EngineHost.Frame()`, `MouseMove`, `RunSeconds` and so on. A mouse drag in the photo test takes two statements per step. The two sector tests each call `MakeSector` and then run a similar sequence: a frame, moving the car into the sector, a frame, and a check that the camera is enabled, with the first also checking that the particles play at the car's position. The dialog and menu tests toggle `SetActive(false)` and `SetActive(true)` by hand to make `OnEnable` run again. None of this is wrong, but most of each test is noise.

My plan is to import `EngineHost` statically, as the horse, town and new activity test classes do. I'll shrink the car factory to take only a z offset, placing every car on the forward axis. I'll add small helpers for move-plus-frame and for reopening an object. The shared sector entry sequence, including its assertions, moves into the sector builder, which takes the car, `onlyOnce` and `timer`. With that, the two sector tests merge into one. I'm not extracting a base helper shared across test classes. The other classes define their own local helpers, and keeping them per class avoids coupling files that change at different rates.

Some checks are redundant or incidental, and I'm dropping them. These are the rig's zero local position, the intermediate pitch of 10 after the first drag, the initial null override target, the distance-to-target check after the override clears, the `MusicManager.Instance` null check, and the clip identity. Other checks I'm folding into combined boolean asserts. The coast after release is now checked once, after two frames, as y + 17.1, which is 9 plus 8.1. The timescale lower bound becomes a literal 0.61 instead of `sector.lowSpeed + 0.01f`. The photo test no longer runs a frame while the rig is inactive before enabling it. The drag now starts with a zero-length move at the press point, which gives a baseline frame before the 100-pixel move.

Edge cases need care. In the merged sector test, the first sector is destroyed and a second one is built while the car sits at 10 on z, outside the trigger, and the builder then moves it to just past the origin. The only-once half therefore depends on the engine reporting an enter when the car moves into the new trigger. The builder's assertion that the camera is enabled will fail loudly if it doesn't. Time scale must be back to 1 before the second sector starts, and the preceding `RunSeconds(1.1f)` covers that. I'm keeping the three-frame wait after leaving because under slow motion the physics step can lag a frame. The dialog no longer starts inactive. It now relies on `OnEnable` firing when `ShowRacepointsToNext` is added to an active object, which I should confirm the engine host does. The menu test adds `PlayMenuMusic` before any music manager exists, so it still exercises that no-op path.

This is a test-only change, and no game scripts change. The only dependency is that `EngineHost` keeps its members static so the static import resolves.

The tests still have to pin the following. The rig parents to the car, shows the button, flags `photoCameraActive` and disables the chase camera. The yaw is 100 degrees per screen width, pitch is clamped to 80, and roll stays at 0. The spin fades by 10 % a frame after release. The override target is set inside the zone and cleared within three seconds. Inside the sector, time slows to `lowSpeed`, and it restores after the car leaves. An only-once sector with a timer ends on its own and never replays. The dialog shows 60 and then 210 points. An already playing Home track is not restarted.